Typing in the register address list to jump to a row picks the wrong entry. A number is treated as a raw row position, and a text prefix uses the address-map key as the row position. The typed text should select the row whose address actually matches.

This handler resolves typed text to a row index. Right now, when the text parses as an integer, it sets e.Index to that number. For any other text it finds the first AddressMap entry whose value starts with the text and uses that entry's Key as the index. Both results are addresses or keys, not positions in the list. They only land on the right row if the rows happen to line up with the keys from zero. The list is backed by _cache, an array of row items. The first column holds the key text, and SubItems[1] holds the address text.

So I'll search _cache in both branches. A numeric entry finds the row whose Text equals index.ToString(). A prefix entry finds the first row whose SubItems[1].Text starts with the typed text. Array.FindIndex returns -1 when nothing matches, and I still need to check how the list treats a -1 index. When _cache is null, numeric input leaves e.Index as it was. index.ToString() normalises input such as "007" to "7", which is what I want. Tests should cover non-contiguous keys, a leading-zero number, a prefix match, and no match.